The completion callbacks in the property web service client can intermittently throw a NullReferenceException. Each one checks whether anyone is subscribed to its Completed event and then reads the event again to raise it. If the last subscriber detaches between those two reads, the call fails and the result is lost. This matters because callers often detach once the first result arrives. Every asynchronous operation should raise its Completed event without this failure, and existing behaviour should otherwise stay the same. The same fix is needed in the sibling proxy classes that share the pattern.

Each On…OperationCompleted method in this proxy follows the same steps. It calls base.Validate(), tests whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event field. That field is read twice: once for the null test and once for the call.

That double read is the cause. These methods are only reached as callbacks passed to InvokeAsync. They probably run on a different thread from the code that attaches and detaches handlers. A consumer that detaches its handler between the test and the call leaves the field null at the moment of invocation, and the proxy throws instead of delivering the result. Detaching inside a handler is common, for example a one-shot handler or a form closing. So this is a plausible intermittent failure, not a theoretical one.

The fix is the standard one. I read the event field once into a local of the event's own delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, test that local for null, and invoke the local. Delegates are immutable, so the local cannot become null once captured. Another option is the null-conditional ?.Invoke. These files use the older explicit style throughout, with doubled parentheses and, in this proxy, fully qualified names. I keep to that style so the proxies stay consistent and the change stays small. Locking around add/remove and the raise would add more machinery than this problem needs. It would also hold a lock while running arbitrary user code.

I want to be clear about edge cases. With the snapshot, a handler that detaches just after the capture can still be called once for that completion. This is the usual .NET event behaviour and matches what handlers already expect. With no subscriber, the result and any error are still dropped without anything being thrown; the comments elsewhere describe this behaviour, and it does not change. base.Validate() still runs first. The cast of arg and the values passed to each EventArgs constructor (Results, Error, Cancelled, UserState) are unchanged. Handlers still need to check Error and Cancelled before reading results.

The same pattern is in the sibling proxy classes in this namespace. Those classes share the operation names but differ in formatting, using base.Validate(), Validate() or this.Validate() and short or qualified InvokeCompletedEventArgs names. Each one gets the identical change in its own style, so none of them keeps the double read. I also still need to check whether any other generated client outside these proxies raises events the same way.

A test cannot easily hit the exact window between the two reads. The useful checks are these. With a subscriber attached, each Completed event fires once with the Results, Error, Cancelled and UserState carried over from the InvokeCompletedEventArgs. With no subscriber, the callback returns without throwing. A handler that detaches itself during the callback must not cause an exception. A stress test can also fire many completions while another thread repeatedly attaches and detaches a handler, and assert that no NullReferenceException comes out of the callback. It will not prove the race is gone, but it should catch a regression to the old form.